When a save file exists but can't be read at startup, for example because another program has it locked, the game starts with empty data for it. The next save then writes over the file and the player's progress is lost. A file that could not be read should keep its contents for the rest of the session, so that progress comes back on the next start.

Today the load path catches the read exception, logs it with Debug.LogError, and keeps going with a fresh container. Save<T> uses File.CreateText, which truncates and then writes the whole container. So the first save after a failed read (an application pause, say) replaces the player's real data with the near-empty state of this session. The load fails temporarily, but the data loss it causes is permanent. I plan to record each relativePath whose read threw, and make Save<T> return early for those paths. Retrying the read at save time is the other option, but that would mean merging two data sets. Skipping the write is simpler, and it means anything found in that file's area during this session is dropped, which is the price of not losing older progress. ClearAllData has to empty the list, because clearing is an explicit request to start over, and any save it then does should go through.

The test records a find in one session. It then starts again while holding targets.data open with FileShare.None, finds something else, and pauses. It asserts that the earlier find is still saved on disk. A missing file still takes the existing missing-file path, and a PlayerPrefs2 key still takes the else-if branch. Those two cases are probably not affected, but the missing-file path still needs a look.